In the schema-loading routine of VerifySchema, the table-enumeration loop uses unclear local names: the LINQ range variable is called `abc` and the loop variable is `intable`. They make the code harder to read and review, because nothing says what each one holds. The names should describe their contents. Behaviour must stay exactly the same: same tables selected, same query text, same column rows produced.

The routine calls `connection.GetSchema("tables")` and filters the rows through a LINQ query whose range variable is `abc`. It keeps only rows whose `TABLE_TYPE` is "TABLE" and projects an anonymous type with `TABLE_NAME` and `TABLE_TYPE`. It then loops over the result with `intable`, builds `SELECT * FROM [name]` for each table, and fills `masterColumns` rows with `TableName` set from `intable.TABLE_NAME`. `abc` says nothing about its contents. `intable` reads like "in table" or "input table", which is misleading in a routine that also works with `dt`, `dts` and `masterColumns`. I'll call the range variable `schemaRow`, since it is a row of the GetSchema result, and the loop variable `table`.

This is a pure rename, so I leave the filter, the projection, the query string and the open/close handling exactly as they are. Both names are local to this method, so nothing outside it needs to change. I should still check that `table` doesn't clash with another local in the enclosing scope, because C# rejects a nested declaration that shadows an outer local. The `TABLE_NAME` property of the anonymous type stays the same, so every use of it just swaps the variable name. For testing, the existing behaviour should hold: the same set of table names, and the same `masterColumns` rows with `TableName` filled for a known database.